The AKUZ client forms no longer build against the updated data-access library. That library has renamed its enumeration members. This form still uses the old merge mode MergeOverwriteMode.Unconditionally and the old comparison operator CriterionOperator.GreatThen, and both names are gone. The form needs to compile again against the new library, with its behaviour unchanged. Merging the edited clone back must still write the clone's full state, including new children, over the form's list of destinations. The stock filter must still list only remains with an amount strictly above zero.

The destination form has three places where it edits a working copy, lod, of the list of destinations. At each one it writes the copy back with ListOfDestination.MergeFrom(lod, MergeOverwriteMode.Unconditionally, null), then calls Save, DoRefresh and GetListOfDestinationHtml. The comment at the first site states the intent: an unconditional merge that writes the clone's state over the form's list, new children included. Separately, the remains picker builds a hidden filter. It restricts stock to the current main facility and division, and adds a criterion that REMAINS.siaAmount be greater than the constant 0 via CriterionOperator.GreatThen.

The library now uses a smaller, consistently named set of members. Sibling forms in this client are moving to the same vocabulary. Their NotNulls and AlwaysDest modes become Overwrite, and their Gt and CO_Greater operators become Greater. Entity names move from EntityName to _Entity, and ConditionType.COND_OR becomes Or. For this file the member to use is MergeOverwriteMode.Overwrite at all three merge sites, and CriterionOperator.Greater for the amount filter. I could go through the file looking for other old-style names, but the only references that need a new name here are these four.

The main point is to keep the meaning, not just the spelling. For the operator, the replacement must stay strict: Greater, not GreaterOrEqual. Otherwise remains with zero amount would start appearing in the picker. For the merge mode, I am assuming Overwrite is the library's name for the old unconditional behaviour, which writes every attribute and child collection from the source. That assumption still needs a check against the library. If Overwrite skipped null values or new children, the three sites would quietly lose data when the destination list is corrected. The existing comment describes the wanted behaviour, so I leave it in place and keep it accurate.

Other files in the client need the same renames, and some of them are moving from a different old mode to Overwrite, so each of those deserves its own look. For tests, I want two checks. A corrected destination list with an added child should survive the merge, save and refresh with that child present. The remains picker, given stock with amounts of zero and above zero, should offer only the rows above zero.